The TCP server socket has two resource problems. If one listener fails to bind, for example because the port is already taken, the endpoints that did bind stay held and cannot be reused. In addition, one exception in an accept stops that endpoint for good, and that includes a connection handler that throws. The server should release partial binds and keep accepting until it is disposed.

When construction fails, the cleanup only calls listeners.Clear(). That drops the references to the listeners but never closes the sockets that were already bound, so their ports stay held. I'll close each listener's socket before clearing the list. In AcceptCallback, the next BeginAccept is posted only after the handler returns. Any exception, whether from EndAccept or from the user's handler, falls into an empty catch, and that ends the loop for that endpoint. I'll have the catch post a new BeginAccept unless _disposed is set. I'll wrap that call in its own try, because Dispose may close the socket in between.

I'm not using "retry on anything" without the check. EndAccept throws after Dispose, and re-posting then would only fail again. The _disposed check together with the inner catch covers that case. When no listener matches, which happens with an endpoint configured with port 0, the accepted socket is currently leaked. I'll close it and still return, so that endpoint stays non-accepting as before. There are two things a test should check. First, a handler that throws on the first client must not stop a second client from being accepted. Second, a failed constructor must leave its free endpoint bindable by a new server.